The ScaleMode and DrawerConnection enums are declared inside the settings file, next to the settings classes. They should be defined in one shared place that both the settings and the device code use, with no duplicate definitions, and saved configurations must keep loading as before.

Right now this settings file declares ScaleMode (Continuous, AskOnDemand) between ScannerSettings and ScaleSettings. It also declares DrawerConnection (None, ViaPrinter, Arduino) just before DrawerSettings, with a comment that says the drawer has no port of its own and is driven through the receipt printer or an Arduino on the serial port. These are vocabulary types for the devices, not settings. Code that only needs the enum probably has to reference the settings file anyway, which is the coupling I want to remove. So I take both enums out of this file and declare them once in a shared location. I keep the explanatory comment on DrawerConnection when I move it.

The main risk is persistence. If settings are saved by enum name or by numeric value, the member names and their order must stay exactly the same, or existing configs will load the wrong value or fail to load. I also need to check the namespaces, so that ScaleSettings and DrawerSettings still resolve both types after the move. A test should round-trip saved settings that hold each ScaleMode and DrawerConnection value and confirm they come back unchanged.